The ImportExport code no longer builds because it still uses the old spelling of the upload method, `PAHttpUploadMethod.POST`, where the enum now spells it `Post`. The HTTP upload destination needs to compile again and still choose POST or PUT correctly, along with the matching error message.

This class maps `HttpMethod` to a verb. When it equals `PAHttpUploadMethod.POST` it returns `WebRequestMethods.Http.Post`, and otherwise it returns `Http.Put`. A second property picks the failure message text, "Could not submit {0} using Http Post upload" or the Put version, using the same comparison. The enum member is now `Post`, and the FTP upload class already defaults `_method` to `PAHttpUploadMethod.Post`, so both comparisons here reference a name that probably no longer exists. I only need to rename the member in the two ternaries and leave the logic unchanged.

I keep the ternaries rather than switching to a `_method.ToString()` approach. ToString would now give "Post" instead of the verb constant, and the FTP class moved away from that pattern anyway. Any value other than Post still falls to Put, so the behaviour stays as it was. Other references to `.POST` across the project still need a search. A test should check that Post yields the POST verb and the Post message, and that Put yields PUT and the Put message.